Several misspellings have crept into the Outlook client code. The affected spots are region labels such as "Declerations" and "GetAppoinment", a local out variable named `Cancell`, and a counter named `delimiterOccurence` in the extension code. They make the code harder to read and to search. I want them spelled correctly, with no change in behaviour.

The `Outlook` class has region markers reading "Declerations", "Decleration Ends", "GetAppoinment Methods" and "GetAppoinment Ends". Searching for "Declaration" or "GetAppointment" does not find them. The meeting-creation code declares a local `bool Cancell` only to receive the out argument of `AddMeeting`. It is misspelled and also starts with a capital, unlike the lowerCamel locals around it, so I rename it to `cancel`. In the extension code, the count of 39-dot runs is held in `delimiterOccurence`. I rename it to `delimiterOccurrence` and update both uses in the `> 0 && < 2` check.

None of these names leave their own scope. Region labels are comments to the compiler, and the two variables are locals, so there is no caller or serialization concern. I rename each local in every place it appears so the build stays intact. I keep the region wording otherwise identical. No test needs to change beyond confirming the project still compiles and the delimiter-trimming behaviour is unchanged.